When a new agent chat starts, a background task generates a name for it and writes that name over the agent's display name. If the user renames the agent while that generation is still running, the generated name overwrites the user's choice when it lands. A rename made in the meantime should win over the generated name, and a blank generated name should still leave the current name alone. The start endpoint should also accept the shared prompt type that the other AI endpoints use, rather than a request type of its own.

Today `Start` fires a `Task.Run` after startup. That task calls `_agentOrchestrator.GenerateAgentChatComponentsNameAsync` and records an observation through `AgentObservationCapture.Capture` with the reasoning effort and a candidate ranking. Then, if `PrimaryName` is not blank, it calls `_agentRepository.UpdateAgentNameFieldsAsync` unconditionally, setting the display name and `nameGeneratedAt` and passing null for every other name field. Nothing checks whether the name still equals the one the agent was created with, so a rename by the user during generation is lost.

I want the write to be conditional. The background task already has `initialAgentName` and `userName` in scope. I'll pass both, with the agent id and the generated name, to an `UpdateAgentNameAsync` helper, so the update only applies when the agent still carries its initial name. I'll also wrap generation and its observation capture in a `GenerateAgentNameAsync` helper on the controller. That keeps this lambda short and lets other entry points reuse the same path instead of copying the orchestrator call and capture inline. I still need to confirm that the capture moves into that helper rather than being dropped. The blank-name guard stays where it is.

The parameter type changes from `RunAgentRequest` to `AiPrompt`. `AiPrompt` has to carry `ClientMessageId`, `Attachments`, `Message` and `AgentId`, and any callers or model binding that reference the old type need a look. The startup call now takes an explicit cancellation token, which I pass as `CancellationToken.None`. That is probably so an aborted HTTP request does not cancel agent startup halfway.

A test should pin down three cases. With no rename, the generated name is applied. With a rename made before generation finishes, the rename survives. With a blank generated name, nothing is written.